Printing the receipt ignores most of the printer setup in localmatch. Three printer slots can be configured, each with its own copy count, but only one job is ever sent, and it goes to the last slot whose count is above zero. The copy counts also get mixed up: with counts 2, 0, 1, printer 3 gets the job, but page1 still carries 2 copies from slot 1. Each configured slot should print its own number of copies on its own printer. If no slot is configured, one job should still go to the report's printer. The other form that prints the same way needs the same fix.

Right now the code reads only the first localmatch row and checks the three slots in order. Each slot whose printnumber is above zero and whose printernam is not null overwrites report.PrinterSettings.PrinterName. Slot 1 writes its count into report.Pages["page1"].NumberOfCopies, while slots 2 and 3 write theirs into PrinterSettings.Copies. Only after all three checks does it set the left margin from dt, turn off ShowDialog and call report.Print() once. So the last qualifying slot wins the printer, and the copy count depends on which slots happen to qualify. The cause is that the slots fill in shared settings rather than each sending a job.

My fix is to make each slot print for itself. I move the margin and ShowDialog setup ahead of the slot checks so that every job uses them. Each qualifying slot then sets PrinterName and PrinterSettings.Copies and calls report.Print(). I switch slot 1 from NumberOfCopies to PrinterSettings.Copies as well. Otherwise the page-level multiplier would stay on the report and inflate the jobs that slots 2 and 3 send after it. Using the same per-job setting for all three slots keeps each job's count independent.

When no slot qualifies, the current code still prints once to whatever printer the report already has. I want to keep that. A printed flag records whether any slot sent a job, and a final report.Print() runs only if none did. Each slot sets its own Copies before it prints, so a value left over from an earlier slot cannot reach a later job. The catch block stays as it is. If one printer fails partway through, the later slots are skipped, though jobs already sent by earlier slots stay sent. The other form has the same block built on ds2 and tt1, and I make the same change there so both receipts behave alike.

A test should check that counts 2, 0, 1 produce exactly two Print calls: one to printernam1 with Copies 2 and one to printernam3 with Copies 1, with page1's NumberOfCopies left alone. It should check that all counts at zero produce a single Print to the report's printer. It should also confirm that every job uses the lmargin-based margins and has ShowDialog set to false.